The self-referencing variable test only proves that a resolution which loops back to itself yields null when a resolving cache is installed. The same guarantee should also be verified for a resolver with no cache, so a regression in either setup is caught.

Right now the test `ResolvingCache_EndsAResolutionThatComesBackToItselfWithNull` always calls `_Resolver.SetResolvingCache(new ResolvingCache())`. It then resolves an implicit `Variable` named "self" whose initializer is `self + 1`, and asserts the result is null. That covers only the cached path. I expect cycle termination to be a resolver behavior, not something the cache alone provides, but that depends on the resolver code and I should check it. Either way, without a test the uncached path could start recursing forever or return a non-null type and nothing would catch it.

Copying the test would duplicate the whole setup. Instead I'll make it a `[Theory]` with a boolean parameter, using `InlineData(false)` and `InlineData(true)`, and install the cache only when the flag is true. The name no longer fits once the cache is optional, so I'm renaming the test to describe the behavior itself. Both cases must assert null. If the uncached case hangs or fails, that points to a gap in the resolver that needs fixing separately.